Several names in the motor selection code are misspelled or too vague to read. The unit helper is spelled "InitNuit", the project's max-speed getter is "GetMaxSpped", and the screw-drive calculation swaps nut and screw in its variable names. The shared drop-down on the motion-interval grid and on the part grid is just "_cb1". This makes the code hard to follow, and in the screw calculation it invites real errors. Please give these things clear, correctly spelled names so they say what they hold. Behaviour must stay exactly the same.

In the motion-interval page, a single ComboBox field named `_cb1` serves as the unit selector. It is set up as a hidden DropDownList, added as a child of `dgvModelConfig`, and placed over the unit cell when row 0 is edited. Inside the shared close handler, the sender is cast to a local named `cd`. That handler hides the box, writes the chosen item into the cell held in `Tag`, updates `_colUnits[...].Name`, and refreshes the grid. None of these names tells a reader that this is the unit picker. The edit path also calls `UnitProcess.InitNuit`, which is a typo for "InitUnit".

I'll rename the field to `_unitComboBox`, since its only job here is choosing a unit. I'll rename the local `cd` to `comboBox`. The call site will switch to `InitUnit`, because the helper itself is being renamed. The part-info grid has its own `_cb1`, but that box serves both the unit column and the value column. There I'll call it `_cellComboBox`, not reuse "unit". One shared name for both would be simpler, but it would misdescribe that second box.

The same pass fixes `GetMaxSpped` to `GetMaxSpeed`, along with its caller in servo selection. It also fixes the screw-drive calculation. There, `WNut` is really the screw's mass: it is built from the screw diameter, screw length and screw density. `Jserew` is really the nut's inertia, built from the nut diameter, nut length and nut density, and it is what gets stored under "螺母惯量". I'll rename these to `WScrew` and `JNut`. Screw diameter becomes `DScrew`, and "Serew" becomes "Screw" throughout. I will not touch any of the formulas themselves. The point is that the names match the physics, so the next person does not "fix" a formula that is already right.

Renaming a public static method and a public instance method means every caller has to change with it. In this file the only reference is the `InitUnit` call. I still need to search the whole solution for `InitNuit` and `GetMaxSpped`, including designer files and any reflection or string-based lookups. If something binds by name, the compiler won't catch it. The private field renames are local to each class. The lambda wiring stays the same: `dropDownClosed` is hooked to `DropDownClosed`, and `LostFocus` invokes it too. So the edge cases stay as they are. When `Items.Count` is 0, the method returns before `e.Cancel` is set and the grid's normal editor opens. A null `Tag` still skips the write-back, but the refresh still runs.

There is nothing new to test for behaviour. The main check is that the solution compiles with no leftover references. A quick regression test of the screw calculation would still help. It should feed fixed parameter values and confirm that TF, TU, TH and the stored nut inertia come out identical before and after the rename. That would catch any variable that got swapped by mistake. On the grid, opening the unit cell in row 0 should still show the selector, and picking an item should update both the cell and the column's display unit.